The SQL Server table-loading code and several related types use misleading names. While reading tables, the loader calls each table and the table list "schemas". The file group id on `SqlTable` is exposed as `SchemaId` and set through `SetSchemaId2`, which is easy to confuse with the real schema id. The table behind a table type is reached through "owner" accessors. `FileTracer` exposes `FilePath2` and `LastEvents2` instead of the names its interface uses. Please rename all of these so each name says what it holds. Behaviour must not change. Callers of `FileTracer` will use `FilePath` and `LastEvents`.

`LoadTables` builds a `DbEntityCollection` named `sqlSchemas`. It fills that collection with `SqlTable` objects produced by `ReadTable`, and `ReadTable` itself calls its result `sqlSchema`. Nothing in either method deals with schemas, except that each table's schema id and name are read, its `Parent` is set to `taskData.Schema`, and the list is handed to `taskData.Schema.SetTables`. Reading `sqlSchema.Parent = taskData.Schema` suggests a schema nested under a schema. I want the locals called `tables` and `table`. This is purely local, so `SetTables`, the `AddEntities` calls for `ColumnKeySet.Routine` and `ColumnKeySet.Constraint`, the progress reporting and the cancellation checks all keep their current logic.

The more dangerous name is on `SqlTable`. The backing field is `fileGroupId`, and it sits beside `fileGroupName` and `fileGroup`. The accessor, however, is the internal property `SchemaId`, and the setter is `SetSchemaId2`. In `ReadTable` the first column already goes through `SetSchemaId`, so the same method calls both `SetSchemaId` and `SetSchemaId2` with different meanings. Someone could easily pick the wrong one. I'll rename the pair to `FileGroupId` and `SetFileGroupId` and update the field comment that mentions the setter. The setter keeps clearing `fileGroupName` and `fileGroup`, so a cached name or object still cannot describe an older id. I still need to look for every reader of the old `SchemaId` property so each one moves to `FileGroupId`. Any caller that actually wanted the schema id there would be a real bug worth noting separately.

On `TableType`, the field is `table`, but its accessors are `GetOwner2` and `SetOwner`. The doc comment already says the setter "replaces the inner table", so `GetTable` and `SetTable` match it. The call sites that must follow are these:
- the constraint registration that adds the table to `ColumnKeySet.Constraint` inside the `DbEntityNotFoundException` guard;
- `UserTypePair`, which builds a `TableScript` from the table;
- the binding step that looks up `tableType.Id` in the table cache and throws when it is missing.

The binding step keeps its throw-on-miss behaviour, and the cast to `SqlTable` stays where it is.

`FileTracer` is the one spot where the rename is visible from outside. `FilePath2` and `LastEvents2` are public, and the explicit `ITracer.FilePath` and `ITracer.LastEvents` implementations simply forward to them. Renaming them to `FilePath` and `LastEvents` makes the class surface match the interface. The explicit implementations stay and forward to the new names, which avoids any ambiguity. External callers using the old names will break at compile time, which is intended.

I am deliberately not changing the column reading in `ReadTable`. The index order stays the same. Nullable entity-id, file-group and owner columns still advance `i` when NULL, and the create and modify date columns advance regardless. The 2000 status bit mask stays as it is, and the two extra columns read only when `isSql2005` is false stay as well. A NULL file group column leaves `fileGroupId` at -1 exactly as before.

Since behaviour is meant to be identical, the tests should pin that down. A table read from a row with a non-NULL file group column should report it through `FileGroupId`. A NULL value there should leave it at -1 and still read the owner id and later flags from their own positions. `SetFileGroupId` should clear the cached file group name and object. A table type bound by the loader should return the same `SqlTable` from `GetTable`. `FileTracer.FilePath` and `LastEvents` should return the same values as the `ITracer` members.